The EventBus methods for subscribing, unsubscribing and publishing carry odd numeric suffixes (Subscribe60, Unsubscribe41, Publish63). The suffixes say nothing, make call sites harder to read, and are easy to mistype. Callers should use plain Subscribe, Unsubscribe and Publish, with behaviour unchanged.

In AchievementsCheck, Start subscribes OnAchievementRewardReceived to OnPlayerAchievementRewardReceived through Subscribe60. OnDestroy removes it with Unsubscribe41. Other classes use the same pattern, including DailyQuestSceneController, DailyQuestManager, SceneController, MenuSceneController, DailyQuestCheck, OnlineGiftPanel and EscapeSceneController, and some also call Publish63. The numbers carry no meaning I can find. I could leave them and add wrapper methods with clean names, but that keeps two names for every operation. Renaming at the source is simpler. The event keys and handlers stay the same, so the subscribe/unsubscribe pairing each caller depends on, including removal through delegate equality, keeps working.

This is a pure rename. The EventBus definition has to change, and so does every call site across the project, because a missed one will not compile. A comment in MenuSceneController that names Unsubscribe41 needs updating too. I still need to check that EventBus has no other method already called Subscribe, Unsubscribe or Publish with a clashing signature. A test should confirm that a published event still reaches a subscribed handler and stops reaching it after unsubscribe.